In the transformer field editor, the maximum-length ComboBox stays disabled when a field's data type is Char, NChar or Binary. Those SQL types take a length too, so users cannot size such fields. The length selector should be enabled for every length-bearing type.

Right now the command sanitizes the mapping's field names and then checks transFormerItem.FieldDataType against a fixed set: Text, VarChar, NVarChar and VarBinary. Only for those does it set IsTransformFieldDataCharacterMaximumLengthCmbBoxEnabled to true. The comment claims these are the only types that carry a length. That is not so. Char, NChar and Binary are fixed-length SQL types, and each takes a length argument. So when a user picks one of them, the ComboBox stays off and they cannot give the field a size.

The simplest fix is to add SqlDbType.Char, NChar and Binary to the existing OR chain and make the comment say "these types" instead of "four". The chain is short and the file already uses that pattern, so I'll keep it rather than pull the list out into a helper. I also need to look at the else branch and at whatever builds the length choices and the column DDL downstream. A length picked for Char, NChar or Binary has to reach the generated definition, and the available values may need a look for the fixed-length types. A test should check that each of the seven types enables the ComboBox and that a type without a length, such as Int, leaves it disabled.